In the table view of the ManMaichne module, a player whose Icon value is not a plain number stops the whole portrait-loading coroutine partway. Every later head and row is left unfilled. A player whose icon cannot be resolved should just show no portrait, and loading should carry on for everyone else. This matters because one bad icon value currently breaks the entire table display.

Right now each seat case (Index 0, 1 and 2) builds the portrait name as Game.assetsComponent.iconList[int.Parse(Icon)].image. That treats Icon as a position in iconList. A non-numeric value makes int.Parse throw, and the existing comment already says the coroutine ends midway when that happens. A number that is out of range probably throws the same way. So one bad Icon stops processing of every remaining player and table.

I want the lookup to match Icon against the ids in iconList, not use it as an index, and to produce a name that shows no texture when nothing matches. Utility.GetSummonerImage is what I plan to use. I still need to check what it returns on a miss, and how LoadTexture and Contains behave with that value, so the coroutine really keeps going. I'm changing all three seat cases the same way rather than adding try/catch around each one.

A test should cover a non-numeric Icon, an unknown Icon and a valid one, all in the same table. It should check that loading finishes for every player and that the valid heads get their textures.